Many data-access methods load query rows into a list with the same hand-written loop: build an empty list, iterate over the DataTable rows, map each row and return the list. GetAccomSavedDates is one of them. The boilerplate hides what each method actually reads and makes the loaders inconsistent. These loaders should read as a single query plus a row mapping, and behaviour must not change.

GetAccomSavedDates currently awaits SdhQuery.Rows for the distinct YearVal/MonthVal pairs of accommodation-type products for a rate name. It walks the returned table's Rows, builds a DateTime for the first of each month from the two columns via DBUtils.SQLGetObjectZeroId, and adds each one to a local list it then returns. The same create-list, foreach, add, return pattern shows up in the fee policy, expense type, payment type and stock transfer loaders. I'm moving all of them onto a shared SdhQuery.Items helper. It takes the awaited table and a row-to-item lambda and returns a List. I'm not adding an async wrapper because the helper only maps rows, and keeping it synchronous leaves the existing await on Rows unchanged.

The SQL text, the parameters and the per-row conversion stay exactly the same. Row order comes from the ORDER BY, so the helper has to keep enumeration order. It must also return an empty list, not null, when there are no rows. A test should pin down both points: for a rate name with several months, the dates come back in year/month order on day 1, and a rate name with no data gives an empty list. The other converted loaders are worth spot-checking for the same order and empty-list behaviour.